The data sync service no longer builds against the Lucene.Net 4.8 library the project now uses, so neither index update task can run, whether under Windows or under mono. Both tasks should build and run again and keep their current behaviour. Before re-adding a batch, they remove and commit the old entries for every file in it. After each pass they merge the index down to a single segment. They store UPDATE_TIME as a numeric field so it can still be range-queried and sorted by number, not compared as text.

The file-index updater here still calls Lucene.Net 3.x APIs. After the delete pass and after the add pass it calls `Optimize()` on the writer. It builds UPDATE_TIME as a `NumericField` created with `Store.YES` and indexing on, then fills it through `SetLongValue`. Neither exists in 4.8, where the shared `LuceneAccess` now opens its writers with `LuceneVersion.LUCENE_48`. The matching 4.8 calls are `ForceMerge(1)`, which also merges down to one segment, and `Int64Field`, which takes the name, the long value and `Store.YES` in one constructor. Using these keeps the stored, range-queryable numeric field that the nearby comment relies on. Turning UPDATE_TIME into a string field would break numeric ranges and sorting, as that same comment warns. The ElasticSearch `ExecuteQuery` call at the top also has to match the current signature, which probably takes `totalCount` by `ref` rather than `out`.

The writer ordering still matters. `LuceneAccess` keeps one writer per full index path and opens a new one only when none is cached or the cached writer `IsClosed`. So the explicit `Dispose()` after the delete pass has to stay before the second `GetIndexWriter` call; otherwise the add pass would reuse the writer that was already merged. The team-file updater needs the same API changes. It should also open `TeamFileIndexPath` rather than the file-index path. Any reader doing range queries on UPDATE_TIME probably needs a look, to make sure it uses an Int64 numeric range query.

A test should run the built service under mono against PostgreSQL with the logged cursor, feed it rows newer than that cursor and inspect both index folders. Each re-synced FILE_ID should appear exactly once. UPDATE_TIME should match a numeric range query. Each task should write only to its own index.